The shared drawing context on BaseCanvas sits behind the cryptic static name `o`, and the related statics `wb`, `e` and `wc` are just as opaque. Every drawing method reaches them, so call sites are hard to read. Callers should use descriptive names instead: `Graphics`, `FrameCount`, `ScreenHeight`, `ScreenWidth`.

In this barn class, DrawImage translates BaseCanvas.o by X, Y and draws the back image (images[0]) at backX, backY. It then draws each Animal in items from the last index down to zero, draws the front image at frontX, frontY and translates back by -X, -Y. Nothing here is wrong with the behaviour. The trouble is the name `o`, which says nothing about it being the shared graphics context. Since the field on BaseCanvas is being renamed, every reference has to move with it, or the project will not compile.

I could leave an alias named `o` in place, but that keeps the unclear name around. I would rather update every call site, including those in the battle, sprite, message, shop and tooltip code. Here the work is a mechanical substitution. The drawing order and the paired translate and un-translate stay exactly as they are. The check is that the build succeeds and the barn still renders the back image, then the animals, then the front image, at the same offsets.